The hand-maintained read methods of NetworkSerializer hold each decoded field value in locals with opaque names such as __fieldValue, __fieldValue3 and __fieldValue4. The sibling write methods use local, local1 and __x in the same way. This makes the code hard to read, review and step through in a debugger, and the comments already talk about the field by its real name. I want every such local named after the field it carries, for example message, text, item or tbingo. Behaviour and the wire format must not change at all.

Each case in these Read methods follows the same pattern. It creates the instance if it is still null, decodes one field into a local, and assigns that local to the instance only when it is not null. For strings the value comes from source.ReadString(). For embedded messages such as TItem and TBingo, the old value is passed into a nested Read between StartSubItem and EndSubItem. Today the local that carries the decoded value is called __fieldValue, and sometimes __fieldValue3 or __fieldValue4. The name tells the reader nothing, and the numeric suffix hints at a field number without being reliable about it. The comments beside these lines already say "message value" and "an already set tbingo", so the code and its explanation use different vocabulary.

The cause is simply naming, not logic. I will rename the value local in each case to the field name on the instance. That gives message for Result.message, text for ClanSay.text, googleAchievementID, item and tbingo. The null guard and the assignment keep their exact shape, so the behaviour is the same: a null result never clears an existing value. I am not touching oldValue, tok, instance or source, because those are shared structural names that already read well.

I am naming locals after the field rather than keeping a generic name with a suffix for a practical reason. The suffixes probably exist because C# puts every case section of one switch into a single declaration scope. Two cases that both declare __fieldValue would collide, so one of them needs __fieldValue3. Field names are unique within a message, so the locals stop colliding on their own. ComposeMusic.Result is a good example: message in case 2 and item in case 3 can sit side by side with no suffix. The alternative of wrapping each case in its own braces would also fix the collisions. But it leaves the names meaningless and changes more structure than this cleanup needs.

Some edge cases still need checking. A field whose name matches one of the structural locals, such as instance, source, tok or oldValue, would shadow or clash, so I need to check every message type that gets this rename. A field whose name is a C# keyword would need an @ prefix. A local with the same name as the member is fine, because the member is always reached through instance. Two different fields in one switch can never share a name, but I still have to watch for a field name that matches a local declared earlier in the same method.

The same cleanup belongs in the rest of the partial NetworkSerializer. The writer methods currently use local, local1 through local6, and __x. Those should become dataID, state, param1, name, nameColor, level and so on. Reader code that loads obj.unit into local should become unit. The comments there already describe zero and empty values being skipped, and that text stays as it is.

The main check is that everything compiles without new scope conflicts. After that, round-trip tests should confirm the result is unchanged. Serialising a representative message of each touched type should produce the same bytes as before. Reading them back should fill message, text, item and tbingo as before. A test should also pin the merge rule: reading a message into an instance that already has item or tbingo set must keep the existing object and merge into it. That guards against the null check being dropped or inverted while the names change.